The text-drawing flag constants (avn, avo, avp, avq, cbl, cbm) are read through the `E` holder on `Visuelembase` in some drawing code, and through `Constants2` elsewhere. Every such flag should be taken from one place, `Constants2`, so that the constants stay in one place and all callers read them the same way.

In the tab control's item-text drawing, once the region has been deflated by 2 on each side, the call to ChartMath.dfz builds its flag mask by OR-ing ItemText.Style, ItemText.Size, lg.Visuelembase.E.avn and ItemText.Alignment. The same method already reads Constants2.NullObject, so E is the odd one out. The text editor and the windows-controls code read avo, avp, avq, cbl and cbm through E in the same way. I want every one of these flags to be read through Constants2.

The fix is a mechanical rename at each use site: E.avn becomes Constants2.avn, and likewise for the other flags. The operators and call arguments stay as they are. The flags probably keep the same values, so drawing should not change, but I still need to check that Constants2 defines each member with the same value. I also need to search the remaining files for any E. references, because one that is missed may no longer compile if E goes away. A rendering test should confirm that tab item text and editor text with a selection look the same as before.